Tests cannot check where the host places event and trader mobs. The shared test island is a 640 m plateau at height 10 with no shore, so "spawn on a bank beside the water" cannot be tested. The test mob list has no Woodman type, so the travelling merchant cannot be spawned there. We need an island that stays flat by default but can be built with a different plateau height and an outer band sloping to a chosen shore height, plus a passive Woodman mob. Then merchant, camp and fisherman placement can be checked against real ground and water.

At the moment `Island` builds a 3×3 vertex grid. It runs from -64 to 64 in local units, every vertex sits at y 10, and the object is scaled by 5 on x and z, so the collider is a flat 640 m square above water at 0. The terrain object is created and placed on the Ground layer, but it is never given to the `World` instance it sits beside. Any spawn code that reads `world.worldMesh` probably finds nothing in these tests. The spawner's mob list stops at "Dave (Fire)", so a test that asks for "Woodman" has no type to find.

For the fisherman, I need a real shoreline: ground that starts above the water and ends below it near the edge. I will give `Island` two optional floats, the plateau height and the shore height. Both default to 10f, so every existing caller still gets the same flat 10 m island. The grid becomes 4×4, with local coordinates -64, -56, 56 and 64. Every vertex on the outer ring (x or z index 0 or 3) takes the shore height, and the inner vertices take the plateau height. After scaling, that leaves a 40 m band between 280 m and 320 m from the centre, sloping from the plateau down to the shore. I could reshape `generator.heightMap` instead, but the spawn code probably finds ground by raycasting against the collider. Changing the mesh is the direct way to move that ground. I will leave the height map at its uniform 1f, and I still need to check whether any placement code reads it instead.

The index maths has to follow the new stride. Vertex index is z*4+x, the triangle array holds 3*3*6 entries, and each quad uses i, i+4, i+1 and i+1, i+4, i+5, in the same winding order as today. I will assign the terrain object to `world.worldMesh` when I create it, so code that asks the world for its mesh gets this one. I will add the Woodman to the end of `allMobs` as Passive. Ids come from the array index, so adding it last keeps the ids of the existing mobs unchanged.

For edge cases: with the fisherman test's arguments (plateau 3, shore -5), the slope crosses water level inside the outer band. A bank between 0.6 and 3 m high must therefore lie more than 280 m out on either axis. With the defaults, the band is flat at 10, so the blood-moon test's ground is still level everywhere.

Other tests will lean on this. The creature test should check that `/merchant` puts the Woodman at y 10.05 on the default island. It should also check that a wyvern spawned below ground is lifted to 11.2, that day two does not spawn a second merchant, and that there are three camps with six goblin guards above y 10. The item test should build the island with plateau 3 and shore -5 and check that the fisherman stands on a bank between 0.6 and 3 m high, beyond 280 m on one axis.